On the role selection item, the level and profession labels don't render the value colour correctly. The colour tag after the "level:" and "profession:" captions is malformed, so the values don't show in white as intended. The level and profession should display cleanly in white.

Right now RoleItemUI_bw builds _LabelLevel.text and _LabelZhiYe.text by joining the localized caption from ExlDataMgr.GetText, a colon, the colour tag "[#fffff]", and then the value: data.role_level, or the result of GetOccupationLabel_bw for the profession. NGUI's inline colour markup is a bracketed hex colour without a hash, like [ffffff]. The current tag has a leading '#' and only five hex digits, so it probably won't parse as a colour. It may then show up literally in the label, or the value won't turn white.

The fix is to write the tag as "[ffffff]" in both places, keeping the same concatenation and leaving the captions and values untouched. I'm not adding a closing "[-]", because nothing follows the value in either string. A test should check that each label's text is the caption, a colon, "[ffffff]" and then the level number or profession name. It should also check that no "#" appears in either label.